The code that builds the WHERE clause for auto-generated count primary keys is hard to read. A flag named bPKeyMatchB4 and a variable named strWhereClausePart hide what they do, and there is a needless cast on a null argument. Maintainers want the intent clear at a glance while the generated SQL stays exactly the same, so that later fixes to key generation are less risky.

The method looks up the domain object's ClassToDbMap and gets its primary-key member maps. For every key column other than pkeyDef.CountColumnName, it formats the member's value with ValueMapper.ObjectValueToSqlFormattedString and appends "column=value" to a clause that starts with " WHERE ". It puts " AND " before every condition except the first. That bookkeeping uses bPKeyMatchB4, which only turns false once strWhereClausePart is non-null. The names do not say what the variables mean: one is a "have we written a condition yet" flag and the other is a single column's formatted value. I'm renaming them bFirstCondition and strColumnValue and leaving the logic alone. One edge case must behave the same afterwards: when the count column comes first, the value is still null, so the flag stays set and no leading AND is written.

I'm also dropping the (string) cast in GetPrimaryKeyMemberMaps(null). I still need to check that no other overload makes the bare null ambiguous. Similar renames in the sibling key and date helpers go with this. A test should compare the generated WHERE text for composite keys with the count column placed first, in the middle and last, before and after the change.